Two problems in the time-axis grid line spacing of the trend chart. The day-based step coefficients use 356 where a year needs 365 days, so year-scale grid lines drift. The "consider daylight saving time" option always shifts the origin back one hour, even while DST is in effect. Grid lines should line up with local hour marks and with whole years.

The daylight saving branch builds `dt` as a UTC DateTime from `origin` and then tests `dt.IsDaylightSavingTime()`. As the existing comment admits, that call is always false for a UTC kind, so the one-hour shift happens every time and the option never really looks at DST. I convert to local time first with `dt.ToLocalTime().IsDaylightSavingTime()`, which answers whether the local zone is in DST at that instant. Then the shift applies only when DST is off. I keep the existing one-hour subtraction rather than reading the zone's real offset, which limits the change to the check itself. Edge cases are origins near a DST transition and machines whose zone has no DST. With no DST the shift still always applies, as before. I also rewrite the comment to match.

The other fix is a typo. The largest entry of `DayGridLineSpaceCoefs` is 356 and should be 365 for a one-year step. Nothing else changes. Tests should set a DST-observing local zone and pin down two things: an origin inside DST is not shifted, and one outside DST is moved back exactly one hour. A further test should check that the largest day step is 365 days.